The service layer has no single way to convert between entities and DTOs. Different parts of the resource information service reach for different mapper entry points, and even different mapping libraries. Null-argument checks also raise their faults through helpers with different names. This makes it hard to know which mapping configuration is actually in force, and a map added in one place may be missing in another. I want every service operation to use one shared mapper and one fault helper, with unchanged return values and status codes for callers.

In this partial of ResourceInformationService, the calendar bulk edit and the hospital productivity operations map through the static AutoMapperConfiguration.Mapper. The operations are the edit, bulk edit, list, summary list and yearly productivity calls. Each null input is rejected with ThrowExceptions(OperationResultStatus.InputNullArgument) before a DalnoroEntities context is opened. The sibling partials do the same job in other ways. The position code uses AutomapperConfig.Mapper and GeneralExceptionHandler. The message and part-time code uses ObjectMapperManager.DefaultInstance. The employee code calls AutoMapperConfiguration.Configure() for each map, which probably builds or fetches a configuration every time.

That spread is the real problem. One class, split over several files, depends on three or four mapping entry points. A profile registered in one of them does not help the others. The null checks look the same but go through helpers with different names. I want one provider, AutoMapperProvider.MapperProvider, in its own namespace, Dalnoro.Service.AutoMapper. I also want one fault helper, HandleServiceException, that every partial calls. In this file the edit is mechanical: add the using directive, swap the mapper reference in each Map call, and rename the throw helper. The generic arguments, the predicate.Cast<HospitalProductivity>() calls and the status values stay exactly as they are.

I could keep AutoMapperConfiguration.Mapper as the shared name and move the other files onto it. But that name already exists next to AutomapperConfig and a Configure() method, so it would stay unclear which one is meant. A distinct provider type in a dedicated namespace makes the single entry point obvious. Once the old helpers have no callers, they can be deleted. Keeping ThrowExceptions and GeneralExceptionHandler as aliases would just keep both spellings alive.

There are edge cases in the mapping itself. The calendar bulk edit maps List<DtoCalendarStandardFormat> to List<CalendarStandardFormat> and back. The hospital productivity paths need both directions for HospitalProductivity. They also need HospitalProductivity to DtoHospitalProductivitySummaryInformation, and whatever CaculateYearProductvty returns to DtoYearlyHospitalProductivity. The shared provider has to register all of these, or the calls fail at runtime rather than at compile time. The status codes differ by file: InputNullArgument here, NullParameterNotAcceptable in the position code. I am not unifying those, because clients may branch on them.

Other work is needed. Every partial of the service has to switch over, along with the employee code that calls Configure(). The message and part-time code uses ObjectMapperManager, so I need to check whether its implicit property matching for Message, PartTime and PartTimeKarkard matches what AutoMapper does. Those maps may need explicit profile entries. Any startup code that currently initialises the old configurations also needs a look, so the provider is built once.

Tests should check that the provider's configuration is valid and includes every pair used here. A round trip through BulkEdit and Edit should return what the component produced, not a copy of the input. The summary and yearly DTOs should fill from the entity results. A null entity, list or predicate should still raise a fault carrying InputNullArgument before any context is created.